When push notifications go out in batches, a failure in one `SendAll` call aborts the whole run. Every later batch is skipped, so those devices never receive the notification and their failure counts are never updated. One bad batch should not stop the rest. The remaining batches should still be sent and processed. The failure should still be reported to the caller and not silently swallowed, and the per-device bookkeeping should stay aligned with the right devices.

Right now the loop over `messages.Batch(100)` calls `firebaseClient.SendAll(batch)` and walks `response.Responses`. It uses a running `index` into `devices` to call `HandleDeviceFailure` or `ResetDeviceFailureCount`. If `SendAll` throws, the exception escapes the foreach and reaches the outer catch for `System.AggregateException`, or propagates further. Every remaining batch is dropped. I want each batch isolated in its own try/catch, with each exception collected into a list. After the loop, if anything was collected, I throw a single flattened `AggregateException`. That keeps the outer handler's contract intact while letting later batches go out. I am choosing this over swallowing the errors because callers and logging probably depend on seeing the failure.

The delicate part is `index`. If a batch throws partway, or before any responses arrive, `index` would be wrong for every later batch, and results would be applied to the wrong devices. So I record `batchStart` before the call and on failure set `index = batchStart + batch.Count()`. That skips exactly that batch's devices. Devices in a failed batch get neither a failure increment nor a reset, which seems acceptable; whether they should count as failures still needs a look. A test should make the middle of three batches throw and check three things: the third batch is still sent, the third batch's device updates hit the correct devices, and an `AggregateException` containing the error surfaces.